The column settings in the EOD screener still serialize their back color, fore color and font through the old XML serializing helper. The rest of the screener is moving to the shared converter in ValbeZa.API. These column properties should use that shared format too, so saved layouts stay consistent. A column with no font set must round-trip cleanly.

Today the string-backed properties for BackColor, ForeColor and Font call SerializingHelper's ColorToXmlString/ColorFromXmlString and FontToXmlString/FontFromXmlString. I want them on GlobalConverter from ValbeZa.API instead, which means adding that using. Other column files in this namespace are dropping references to the old data-provider and rows namespaces, so this is probably part of untangling the columns from older infrastructure. I'm switching to the shared converter rather than keeping a local helper, so there is one string format across the app.

Font is the delicate part. I don't know that GlobalConverter.FontToString tolerates null, or that FontFromString accepts an empty string. So I guard both ways. A null Font serializes to null, and a null or empty string restores a null Font. I leave the colors unguarded because Color is a struct. Whether GlobalConverter reads strings written by the old helper still needs a look, since existing saved layouts may hold the old format. A test should round-trip both colors and a font, round-trip a null font, and load an empty font string without throwing.